The Infrastructure project fails to build. PumpOperationsService is split over several partial files, and ReplaceMeterAsync and GetFuelProductPricesAsync are each declared in two of them, which gives duplicate-member errors. Each method should be defined once, using the intended version, so the service compiles and behaves consistently.

In this partial file, PumpOperationsService defines ReplaceMeterAsync and GetFuelProductPricesAsync. ReplaceMeterAsync opens a transaction, does its work, saves and commits. GetFuelProductPricesAsync is a one-line delegation to ShiftOperationsQueries. The same two members also exist in other partials. ReplaceMeterAsync is in PumpOperationsService.11.cs, and that version is longer. GetFuelProductPricesAsync is in PumpOperationsService.10.cs. The compiler rejects the duplicates. The same kind of clash shows up in other services as well: PumpRoutineService, ClinicService, the report partials and CopyReplica's records.

I will wrap the copies in this file in #if LEGACY_DUPLICATE, with a comment on each saying which file keeps the version that is built. I could delete them outright, but guarding them keeps the alternatives in the source for comparison while they drop out of compilation, and it matches how the other files are handled. After that, the IPumpOperationsService members still need checking, to confirm each has exactly one implementation. Tests should call ReplaceMeterAsync and GetFuelProductPricesAsync through the interface and check that the .11 and .10 behaviour is what runs.